The observer service has several reliability gaps. When no parser is configured it logs a critical error and then carries on as if a parser existed. Uploading the log file to the hub fails or locks out the logger because the file is still open for writing, and the upload never signals that it is finished. An exception while lifting restrictions, at startup or on the periodic timer, escapes unhandled and can stop the timer from rescheduling. The service should report these problems and keep running.

Right now, when Parser is null, the code logs "No parser found, please check your configuration." and falls out of the if/else chain into whatever comes after it. That code probably uses Parser, so it will likely fail later with a far less useful error. Returning straight after the critical error is the simplest fix and keeps the message as the one clear signal.

The log upload opens LogFile with File.Open(LogFile, FileMode.Open). That asks for exclusive read-write access, which clashes with the logger that still holds the file open for writing. Opening it with FileAccess.Read and FileShare.ReadWrite lets me read alongside the writer. The chunks are streamed into Upload.RequestStream, but nothing closes the request side or waits for the server's answer. I'll call RequestStream.CompleteAsync and then await ResponseAsync, so the hub knows the stream has ended. That way a server-side failure shows up as an RpcException in the catch block that already exists, and isn't silently dropped. A test should upload a file while another handle has it open for writing, and should check that a failing response reaches that catch.

Both RestrictionController uses, UnrestrictRestrictedEntities during connection setup and ProcessQueuedActions in LimitingUnrestrictTimerElapsed, can throw. In the timer callback that matters most: an exception there skips LimitingUnrestrictTimer.Change, so the timer is never rescheduled and queued actions stop for good. In setup, it skips SaveConfiguration. I'll wrap each call in a try/catch that logs through Logger.Exception, so the code after it still runs. That is better than adding handling inside RestrictionController, because the caller decides what must still happen afterwards. A test should make ProcessQueuedActions throw and check that the timer is still rescheduled.